The helpers library has low-level pieces for HTTP work: a Task wrapper over the Begin/End calls of HttpWebRequest and a set of verb strings. It has no simple way to call a URL and get back either the raw text or a list of typed objects parsed from JSON. Each caller builds its own request, reads the stream and deserializes by hand, and nothing stops a slow server from hanging the app. The library should offer one reusable way to fetch a string or a typed list from a URL, with a timeout of a few seconds that cancels the request, and one consistent exception type for failures.

Today this file holds two things. The first is HttpExtensions, which wraps BeginGetRequestStream and BeginGetResponse in TaskCompletionSource tasks. The second is HttpMethod, a static class of verb strings for HttpWebRequest.Method. The GetResponseAsync wrapper never faults on a WebException. It completes with the server's response, or with null when there is no response. A caller that wants a body still has to create the request, await it, cast it, open a StreamReader and deserialize. There is also no timeout on the await.

I want this file to hold a small instance class that does that sequence. The existing extensions and verb strings move unchanged into their own file in the same BravaNor.Libs.Helpers namespace. The new code keeps calling HttpMethod.Get and GetResponseAsync as before, and other callers should not notice the move. I still need to confirm that nothing relied on the old file location.

For the timeout I use a DispatcherTimer per instance. The constructor takes a value in whole seconds, default 2. Each call starts the timer. The tick stops the timer and calls Abort on the current request. I do not rely on HttpWebRequest's own Timeout, because the async Begin/End path probably ignores it on this platform. Abort makes the pending response end with a WebException that has no response. The wrapper then hands back null, and reading the stream from null throws inside the try. One instance tracks only the last request it started, so a second call made before the first finishes replaces what the timer will abort. I will document that on the class. DispatcherTimer also ties the class to a thread with a dispatcher, so it should probably be created from the UI side. That needs a look at the call sites.

There are two public methods. The string fetch returns the body as it is. The JSON fetch reads the body and rewrites every `"="` sequence into `":"`, because the service emits key="value" pairs: {"a"="b"} becomes {"a":"b"}. It then deserializes into List<T> with Newtonsoft. Any exception inside the try, including the abort, is rethrown as a single ArgumentException. The inner exception is dropped and the message constant goes in as the second argument. Deserialization sits outside the try, so malformed JSON surfaces as a Newtonsoft exception, not an ArgumentException. I will say this in the doc comment so callers know both exception types are possible.

Other things have to change with this. The file now needs the Newtonsoft.Json and Windows.UI.Xaml usings, and the project needs a reference to Newtonsoft.Json if it does not have one already. I switch the indentation to tabs to match the rest of the new class. The moved extension file keeps its content byte for byte so nothing else shifts.

Tests should pin down the following:
- The string method returns the exact body.
- The JSON method maps a payload using the `"="` form into the expected list.
- A payload that is already valid JSON passes through untouched.
- Malformed JSON throws the Newtonsoft exception, not ArgumentException.
- A server that does not answer within the configured seconds leads to an ArgumentException once the timer aborts the request.
- A constructor argument other than the default changes the interval accordingly.